In the edit scene, when I select the sofa, press Replace and close the catalogue without picking anything, the sofa should still be selected, and dragging it should move it exactly as before. Right now that cancel path breaks the selection or the drag.

Closing the catalogue probably refreshes the selection with the product that is already selected. In ProductsController, that path has two faults. First, if beforeProduct is a bad model, it is destroyed even when it is the same object as currentProduct, so the selected item can vanish. Second, the selection callback adds the two-finger EasyTouch handlers every time it runs with a product, and nothing removes them first. After a re-selection they fire twice. I'll skip the destroy when beforeProduct equals currentProduct. I'll also call the callback with null before subscribing, so each handler is attached only once.

The EasyTouch events are static, so a destroyed controller leaves its handlers behind. OnDestroy should detach them, including the single-finger ones. The test will select the sofa, open Replace, close the panel with its close button and swipe. It then asserts the sofa's exact position in the tree, so a doubled move or a lost object would fail it.